The failure self-test no longer compiles against the current game code. It still reads the HUD through an old bootstrap member and matches old version-gap direction names. The test needs to use today's names so the version-mismatch dialog check can build and run again.

The failure test opens the dialog through a local Dialog() helper that returns bootstrap.Hud. It has to re-read that member on every call so each check sees the live HUD. The interface is now reached through bootstrap.Interface, so I'll point the helper there. The helper keeps its shape and its re-read-per-call behaviour; only the member changes.

The version-mismatch branch switches on VersionGap.Compare(appRuleset, "pac-flight-272"). Its cases use Direction.Behind and Direction.Ahead, and those appear to have been renamed to AppOlder and AppNewer. The new names say which side is older, so AppOlder pairs with "older than the world server" and AppNewer with "newer than the world server". The default wording stays as it is. The Check should keep pinning both rulesets and the gap phrase.

Several other self-tests are being brought in line with renamed members at the same time. I should still confirm that nothing else in this file uses the old names.